When I type a longitude and latitude and press the manual locate (定位) button, the map centres and marks the spot, but the address label shows only the locally computed area name. The address server is never asked about that position, so the precise address it could give never appears. Manual locate should also ask the address service, and the label should show its answer when it arrives. Separately, the scrolling status text should start moving as soon as the form is set up.

Today ButtonManualSearch_Click checks the typed coordinates, fills LabelRetAddr from GetAreaNameForReport and draws the marker through CreateSearchAddr. It never talks to the address link, which is why only the rough area name is shown. I will keep the local name as an immediate placeholder. After it, I will build a ClassAddrReq with AddrCmd set to 请求地址 and CmdSrc set to 手动定位, with the coordinates cast to Single, and send its ToBytes through SendAddr. This request has no vehicle behind it, so SocketID and IndexID are set to -1. ClassAddrReq is disposable, so it goes in a Using block.

The answer comes back asynchronously on the socket thread. The receiving side therefore has to hand each whole framed packet from addrManager to the UI thread with BeginInvoke, parse it with ClassAddrRsp, and route it by CmdSrc. A 手动定位 answer overwrites LabelRetAddr; any other answer goes to FrmPassHere when that form is visible. Because requests are tagged by source, routing by CmdSrc is simpler than keeping a table of pending requests. A failed parse or a missing answer leaves the local name in place. If several locates are sent quickly, the last answer to arrive wins, which is probably acceptable. A test should check that the label first shows the local name and then the server address, and that a manual answer never reaches FrmPassHere. Starting timerScroll during form setup is a small separate fix.